The test for clicking a month header in the patient score composition grid only covers February, at columns 3 and 4. Clicking January's header, which starts at column 1 (the first data column after "구분"), is not checked. It should open the pie dialog with January's own scores, so the first month is protected from being misrouted.

Right now the test raises OnCellClick on row 0 at columns 3 and 4. Each time it expects DlgPatScoreComPie to show md.GetPatScoreComPie("2024", "2") and one slice per entry in ScoreManager.dicScore. Month m starts at column 2m-1, so January begins at column 1, right next to "구분" at column 0. That edge is where an off-by-one in the column-to-month mapping would most likely show up, and at the moment no test covers it. The selection stays on "구분", the same as on Mono, where CellClick fires before the selection moves. A click on column 1 therefore checks that the handler reads the clicked column and not the selected one.

I want to keep the single loop instead of writing a separate test. To do that, I'll turn each case into a tuple of the column and the expected month string, and compare against GetPatScoreComPie("2024", click.month). The slice count check and closing the dialog after each click stay as they are. The comment also needs to mention January's starting column.